Two problems in the form's customer list. First, searching never finds a match in the very first row: after typing a new term or clearing the box, the search seems to begin at the second entry, so the top customer can only be reached by wrapping around, if at all. Second, the exported XML puts the wrong column into the Phone2 element instead of the second phone number. Both should behave correctly so searches and exported records can be trusted.

The search cursor lives in the Row text box. Search_TextChanged resets it to 0, Search_KeyDown sets it to 0 when the search box is empty, and the search routine turns an empty Row into 0 to keep CDbl("") from throwing. The search loop probably starts from the row after the cursor, so a cursor of 0 means index 0 is skipped on a fresh search. I'd rather make the reset value mean "before the first row" than change the loop's start, because the loop probably also relies on Row+1 to move past the last hit when the user searches again. Moving the start would bring back an endless re-match of the same row. So every reset becomes -1, and the comments say so. I still need to check the loop to confirm it adds one to Row, that -1 survives CDbl, and that nothing else, such as selecting or scrolling to the Row index, breaks while Row is -1.

Separately, the XML builder fills Phone2 from SubItems(5). The second phone number is probably in column 6, next to Email in column 7, so that index becomes 6. I'll check the ListView's column order before doing so. Tests should confirm that a term matching only the first row is found right after typing, that repeated searches still move forward, and that an exported record carries the right number in Phone2.